Referential integrity rules across the data classes name their delete behavior through a mix of inconsistent IntegrityRule members: Cascade, CascadeDelete, CASCADE, Restrict, Prevent, SetNull, DeleteChild and others. Each relationship should use one consistent naming scheme, so the intended behavior is unambiguous and stays the same.

In this file, AddClassReferentialIntegrityRules registers ReportSecurity and ReportSite as tables related to Reports through ReportId, and both use IntegrityRule.Cascade. The comment says deleting a report cascades to those rows. Other classes express the same idea in other ways. Some use CascadeDelete, CASCADE or DeleteChild. WO's LinkedFiles rule combines CascadeLinkedFiles with DependentOnFile. Restrict and Prevent both mean "block the delete", and SetNull is used on TRANS and PODetail. With so many spellings for three behaviors, it is hard to tell whether two names really mean the same thing.

I am standardizing on the DRT_ set. DRT_DELETEREF means delete the dependent rows, DRT_REQUIRED blocks the delete, and DRT_NULLIFYREF clears the reference. I map each existing rule by intent rather than rewriting it. For Reports, both Cascade rules become DRT_DELETEREF, and the comment stays accurate. The compound LinkedFiles flags for WO collapse to DRT_DELETEREF; I need to confirm the linked files themselves are still cleaned up. Every other caller of the old names has to be updated in the same sweep. A test should delete a report and confirm its ReportSecurity and ReportSite rows are removed.